Scaling breaks on screens whose available height is not exactly 640. The stored per-book height comes out wrong: with 960 it gives the unscaled 3000 instead of 4500. Touch handling also cannot find that stored height when the file name carries stray spaces. Touch and scroll handlers can fire more than once, and disposal is incomplete. Page height, touch paging and saved scroll position should behave the same on any screen.

When the page reports its height, the renderer stores `{file.Trim()}_Hight` as the height times `availH / 640`. Both operands of that division are integers, so the factor truncates. It is 1 for anything from 640 up to 1279, and 0 below 640. I'll compute the product first and divide by 640f, then convert once, so 3000 at 960 gives 4500. `Control_Touch` reads the same key with `customWebView.FileName` untrimmed. Any padded name then misses the key and MaxRows falls back to 0, so I trim on that side too. The key has to match exactly.

In `OnElementChanged`, `Control_Touch` and `Scroll` are attached with `+=` every time that path runs. A renderer that goes through it again ends up with the handlers stacked, so one touch pages twice. Unsubscribing before subscribing is the smallest fix and doesn't need state tracking. In `Dispose`, `base.Dispose(disposing)` sits inside the block that encloses the one saving `_Now`, so the base class is skipped whenever that outer block doesn't run. Moving it after the block makes it unconditional. A test should set AvailHeight to 960, report a 3000 row height, and assert that the stored `_Hight` is 4500. It should also check that touch paging still produces the expected header afterwards.